The GST Manager converter misreports in a few cases, and the tests should pin the correct behaviour. A single-digit day-first date such as 5/3/2024 should be read as 5 March. If the text file cannot be written, or the optional Excel report fails, the user currently can still be told "Converted Successfully." Instead they should get the standard "errors found… read the log file" message, with the report's own error shown first. A row whose GST No is both non-numeric and over length should report both problems in the log. Users rely on these messages and dates for payment files.

The converter's date rule for the filing-period column probably accepts dd/MM/yy, dd/MM/yyyy, M/d/yy and M/d/yyyy before reformatting to yyyyMMdd. A short date like "5/3/2024" fails the two-digit patterns and then matches the month-first ones, so it becomes 20240503. Every other date in the template is day-first, so the fallbacks should be d/M/yy and d/M/yyyy. I'll check the output at the position the record layout uses for that field, characters 135 to 142 of the first line, and expect 20240305.

Success reporting is the bigger problem. When ReadError is above zero, the final message is taken from StatusMessage. Depending on the path, that can be empty or out of date. The report's catch block also overwrites its status with whatever KillExcel returns, so the real exception text is lost. I'd rather have the converter always show the fixed "There are some errors found and the file is not generated successfully. Please read the log file for details at …\Log" message whenever ReadError is non-zero. The report should keep "Unexpected Error: " plus the exception message as its status. That way the report box comes first and the summary box follows it. While I'm in these early-return paths, the ones that leave Excel running should call KillExcel. KillExcel itself must also tolerate a workbook that never opened. I still need to check that the sibling converters behave the same way. The JomPAY one should also log a failed checksum as an error.

To force failures without mocking, I'll create a directory with the exact output file name, GSTPymt plus Stamp with .txt, in the output folder. The write then fails. For the report, a directory named like the .xls file does the same thing. In the text-file case I expect exactly one box, the failure summary. With chkExcelReport checked, I expect two boxes. The first starts with "Excel Report Error|Unexpected Error: " and the second is the failure summary. The expected summary is built from Workbook.StartupPath, so it matches wherever the tests run.

I'll also extend the existing validation test with a row whose GST No is "1234567890123456789A". The log at line 9 should list "GST No not Numeric." and then "Maximum length of GST No is 15.", in that order. This shows that both checks are reported and neither hides the other. The existing assertions on lines 6 to 8 and the absence of line 4 stay the same. The output folder must still be empty afterwards.